The test file for the print manager dialog does not compile: the helper that writes the sample DXF takes a variable argument list in a lambda, which Visual Basic rejects. The check that a bad drawing in the print list shows up in the log relies on a file with junk content, and that probably does not fail reliably in the test setup. The Info button has no coverage at all. I want the suite to build, the log test to fail for a reason the dialog surely reports, and a test that the about box names the program, its version and the licence file path.

Today MakeDxf builds its text through a local lambda declared with ParamArray, called with loose values such as add(0, "SECTION", 2, "ENTITIES"). Visual Basic does not allow ParamArray on a lambda parameter, so the whole test file fails to build. Turning the helper into a named method would work, but the smaller fix is to keep the lambda with a plain Object() parameter and pass array literals at each call. The joined output stays the same: each value is turned to text with the invariant culture, joined with line feeds, and a final line feed is added.

The test for an unreadable drawing writes "not a drawing" into broken.dwg and expects "Error during elaboration of :" plus the path in txtLog. Whether junk content makes the open fail depends on the document layer behind the dialog, and in the test setup that is probably not a real drawing reader, so the assertion is weak. A file that is listed but no longer exists fails no matter what reads it. So I write an empty gone.dwg, put it in PrintList, open the dialog, and only then delete the file before pressing btnPrint. Deleting after NewDialog matters: if the dialog checks the list while it loads, a file missing at that point might be dropped or flagged early, not at print time. The log message I assert is the same one the old test used.

The Info button opens a modal about box, so PerformClick blocks until that box closes. A WinForms Timer still ticks inside the modal message loop, so I start one at 100 ms. On each tick it looks in Application.OpenForms for a form whose title starts with "About", and exits if none is open yet. When it finds one, it stops itself first so no second tick fires while the box closes, then records the title and the Text of the box's direct child controls, and closes the box. Only the top-level controls are read, so the program name, version and licence path probably need to sit directly on the form. That still needs a look at the about box layout.

The assertions pin three things: a text equal to "About IPROPrintExe", a text equal to "Version 1.0.0", and some text containing dlg.GetAppFolder() followed by "\IronPROXT.lic". Building the path from GetAppFolder keeps the test independent of where the runner puts the binaries. The first two are exact matches, so the title or the direct child controls must hold exactly those strings.

The licence test stub elsewhere has to agree with what these tests expect. Its IsIronCADAddinVersion property is set to report the classic edition, and its summary is reworded to say so. Whether the about box shows the licence file line may depend on that edition, which is probably why the stub changes together with these tests. Other tests that go through the stub should be rerun, since they now see the classic edition.